The payment action provider no longer compiles against the updated payment manager: the default payment series lookup probably no longer returns a plain string. The save path must build again and still reject a payment with "Default Series For … is not found." when no default series exists.

Today the provider awaits `_paymentManager.GetDefaultPaymentSeriesAsync` and passes `paymentResponse.Result` straight to `String.IsNullOrEmpty`. That call needs a string. The manager API has moved on, with another provider switching to `...Async(...).Result` calls. So `Result` is probably typed more loosely now, perhaps as `object`, and this line stops compiling. The sibling provider that calls the same method needs the same fix.

I'm keeping the check in place and testing `Result as string`. A null or empty string still leads to the error built from `seriesformatresult.Result.JournalTypeName`, so the message doesn't change. The catch is that a non-string `Result` becomes null under `as`. That would count as "no default series" and reject the payment, so I need to confirm what the manager actually returns. A test should cover three cases: a null result, an empty result, and a valid series string, which must let the save go ahead.